The EMF byte-conversion helpers carry casts that do nothing: each value is already the type being returned, so the code reads as though a conversion is happening when none is. These redundant casts show up as warnings and make the methods harder to read. Please remove the noise without changing any result these helpers return.

In ToInt32, each byte after the first is multiplied by an int literal, so the whole sum is already int arithmetic and the outer (int) cast is a no-op. System.BitConverter.ToUInt32 already returns uint, and ToSingle already returns float, so those casts are redundant as well. Taking them out does not change the arithmetic. The wrap the comment describes, where a top byte of 0x80 or more gives a negative value, comes from unchecked int multiplication and addition. It does not come from the cast, so the behaviour stays the same. I keep the existing comments, since they still describe what happens. The same cleanup fits nearby code: a (byte) cast on an element that is already a byte, and an `is VisualBrush` check plus `as` copy on a parameter already typed VisualBrush.

A test should pin down the current results. Bytes 01 02 00 00 should still give 513 from ToInt32. A buffer whose fourth byte is 0x80 or higher should still give a negative value. ToSingle should still return 0f for null or short input. ToUInt32 and ToSingle should match BitConverter directly for the same buffer and offset.